When two achievements have the same progress, the achievements list sorting gives inconsistent results if both reward an appearance item. The list can come out in an unpredictable order, or the sort can fail. Ties should be ordered consistently: appearance rewards first, otherwise equal.

The sort comparison orders achievements by progressPercentage, highest first. On a tie, it looks through b's item rewards and returns 1 as soon as it finds an item whose appearanceType is neither "UNKNOWN" nor empty. Only then does it check the other achievement's items (probably a's, reloaded into Items) and return -1. So when both achievements carry an appearance reward, compare(a, b) and compare(b, a) both return 1. That breaks the antisymmetry a comparer needs. List.Sort may then shuffle ties unpredictably or throw because the comparer is inconsistent.

I want the tie-break to be symmetric. I keep a rank that starts at 0, add 1 if b has an appearance item and subtract 1 if a has one, and use break so that each side counts at most once. Then I return rank. If both have one, or neither does, the result is 0. If only one has one, that achievement sorts first, as before. Non-tied cases still return compare unchanged. A test should check that swapping the two arguments negates the result for every combination of appearance rewards at equal progress, and that sorting a list with several such ties neither throws nor reorders wrongly.